A master session's cluster slaves never show whether the device actually detected them. The device's cluster table already reports which net addresses are detected and with which serial number. The slaves should reflect that detection, so callers can tell present slaves from missing ones.

Today pollClusterTable fetches the ClusterTable through GetClusterTable. It builds a topology string from the master and the ClusterDevices, and it raises ClusterTopologyRefreshed only when that string differs from _lastClusterTopology. Nothing copies the table's Detected flag or SerialNumber onto the IVSSlave objects of the session's master. So IsDetected and DetectedSerialNumber on AsMaster.ClusterSlaves stay at their defaults, whatever the device says. The poll is the natural place to fix this. It already runs periodically and already holds the table. I match each slave to the table by Theorical.ClusterIdentifier.ClusterReadingPointNetAddress against Netaddress, and only entries marked Detected count. A slave with no detected entry gets IsDetected false and a null serial. A null ClusterDevices list is treated as empty. A non-master device has no slaves to update. When any slave's detection changes, I also notify listeners, even if the topology string did not change.

The test already registers slaves at addresses 1, 2 and 5, with SN-S2 and SN-S5 detected. It waits for the poll with SpinWait up to 5000 ms, keyed on the last slave. Then it asserts that address 1 is undetected with no serial, and that addresses 2 and 5 are detected with their serials.